The camera's turn toward the second position sometimes never finishes. The move to the final position only starts if the rotation's y component equals -1 exactly, which floating-point Lerp may never reach. The switch should fire reliably once the camera has effectively completed the half turn.

Right now, while b1 is true, the camera lerps its rotation toward secondcam.rotation by speed each update. The second phase, lerping rotation and position toward secondcam2, starts only when transform.rotation.y == -1.0f. Quaternion.Lerp approaches its target asymptotically, and floating-point error makes exact equality unlikely, so b1 can stay true forever. Also, q and -q describe the same orientation, so the component may approach +1 instead of -1. Either way the camera stalls.

I plan to compare Mathf.Abs(transform.rotation.y) against 0.9999f. Taking the absolute value covers both signs of the same half turn. The threshold is tight enough that the remaining angle is negligible. Because b1 latches to false, the second phase keeps running even when y later drops below the threshold. That holds true as secondcam2.rotation pulls the camera away. The comment should say the switch happens near ±1, not at exactly -1. A test should check that the phase switches when y ends up near 1 or near -1 rather than exactly at -1.